The Unity scripts across the project are cluttered with needless qualification: `UnityEngine.Debug.Log`, `UnityEngine.Object.DontDestroyOnLoad`, `base.gameObject`, `base.transform`, named arguments such as `state: true` on obvious boolean calls, and inverted checks like `!(x == null)`. PauseScreen is one of the worst offenders. This noise makes the code harder to read and review, and it clashes with how the rest of the team writes C#. The scripts should read like ordinary hand-written Unity code. Gameplay, logging text and networking behaviour must stay exactly as they are.

In PauseScreen, every log call spells out `UnityEngine.Debug.Log`. Examples are the pause and unpause messages in the click handler, "RestartDelay" in `net_RestartLevel`, and the two "GAME RESTART TRIGGER STATE LOADING" messages. `Awake` also calls `base.gameObject.AddComponent<PhotonView>()`. None of these prefixes do anything. The class derives from MonoBehaviour, so `gameObject` resolves to the inherited member and does not need `base.`. `Debug` resolves to `UnityEngine.Debug`, provided the file imports UnityEngine and does not also import `System.Diagnostics`. Both imports would make `Debug` ambiguous, so I need to check the using directives before I drop the prefix. The same reasoning applies in the sibling scripts. MineAnim's `Random` is the main one. It only resolves cleanly if `System` is not imported alongside UnityEngine, so that file needs a look too.

I'm choosing plain removal over a file-level `using Debug = UnityEngine.Debug;` alias. The short form is already the idiom everywhere else, and an alias would add new noise. Named boolean arguments like `hide: false` and `state: true` go as well. NGUITools.SetActive takes a GameObject and a bool, HideElements takes a single bool, and the bool's meaning is obvious at the call site. The `!(playerStats == null)` checks become `playerStats != null`. This keeps the same semantics, including Unity's overloaded equality for destroyed objects, because `!=` on UnityEngine.Object is overloaded consistently with `==`.

The sweep covers PrefabsManager, the HUD tabs, Alert_Screen, MenuManager (nested `MenuManager.MenuType` becomes `MenuType`), MultiplayerLogic and MineAnim. No logic, string or timing changes. For example, the 3-second `Invoke` in `net_RestartLevel` is untouched. There is nothing new for a test to pin down beyond a clean compile with no ambiguous-reference errors. The existing pause and restart flows, in both offline and Photon-connected modes, should still log the same text.